The ANC and auto-mix panels are still wired to the old parameter store rather than the device's current message blocks. Toggling AI AFC in the ANC panel, or editing the auto-mix output gain, therefore cannot be relied on to reach the device. Both edits should send the device's current block exactly once. This must hold even if an auto-mix panel was opened and closed earlier. Duplicate or missing sends leave the hardware out of step with the console.

Today ANCViewModel builds its state from Param.ANC_AutoMix. That covers the LevelSet indices, dicIn, aI_AFC and aI_AGC, and it listens on AIApi.Mixer.PropertyChanegEvent. AutoMixViewModel reads Param.AutoMix_Out and Param.Mixers and filters on keys containing "M0". None of that is the block the device exchanges through CSysMess.CurMess. On top of that, each CreateData run attaches another handler, so a view model that outlives its panel can probably keep reacting to edits and send them a second time.

My plan is to have both view models take their data from CurMess: AI_AFC, ANC_Level_Set, AutoMixOut, AutoMix_MixerList and AutoMixInList. Each will subscribe to the Dp events and call CreateData from its constructor. I prefer this to patching the Param path, because the device set commands work on CurMess blocks, so the UI should hold those very objects. To stop a closed panel from sending, AutoMixView will dispose its DataContext on Unloaded, and the view model's Dispose has to drop its subscriptions. Whether the ANC view needs the same unload handling still needs a look. The null-conditional reads matter because CurMess, or one of its blocks, may be absent.

The tests should pin down several things. Executing AI_AFC_Click on an AFC block at level 5 should keep a FUN_AI_SET payload that starts with 1 and 5. After an earlier AutoMixViewModel is created and disposed, a new one should turn Out_Gain -12 with Slope 2 into a FUN_AUTOMIX_OUT_SET payload of two floats, 2 then -12. After a short wait, each function's SetCount should be exactly one, which catches stray sends from a disposed model or from doubled handlers.